The loading overlay code, and the GUI code elsewhere that uses Screen.width and Screen.height, is cluttered with explicit float casts that add nothing. The calls are hard to read and scan. The code should read cleanly, and every drawn rectangle, fade and label must render exactly as it does now.

The loader's GUI pass draws a black box tinted by FadeAmt over the whole screen. Once FadeAmt reaches 1, it centres a 50-pixel-tall "Loading..." label at Screen.height * 0.5f - 25f. Every screen dimension is wrapped in (float), but Rect takes floats and C# converts int to float implicitly. Multiplying an int by a float literal already yields a float. The casts are noise, and the same pattern repeats through the menu, in-game UI, crosshair and bottom-right menu code. So I strip them everywhere together instead of leaving the style half-applied.

The value computed must not change. An implicit int-to-float conversion gives the same result as the explicit cast, so the coordinates stay identical. Where a cast wraps an integer division, as with Screen.width / Screen.height in the create-game menu, I drop only the outer cast and keep the division exactly as it evaluates today. For a test, the overlay should still fill 0,0 to Screen.width by Screen.height. The label rect should match at any resolution, including odd heights, where Screen.height * 0.5f yields a fractional value.